This file's header pulls in a number of namespaces it never uses: client models and forms, measurement, report and service-order view models, and service-order views and components. The extra imports add noise and tie the file to unrelated areas of the mobile app. Only the imports the file actually needs should remain.

Right now the file imports Models.Clients, the Measurement, Report and ServiceOrder view-model namespaces, and the Views.Clients.Form, Views.Measurement, Views.ServiceOrder and ServiceOrder.Components namespaces. As far as I can tell none of their types are referenced here. They probably piled up as code moved between folders. I am dropping those eight and keeping Models, Views.Common, ViewModels.Common, ViewModels.Clients and Rg.Plugins.Popup.Services. I am doing the same cleanup in other files, for example ToolsViewModel, where the constructor parameter now uses the fully qualified Sydabex.Core.Interfaces.ISydabexContext.

Removing imports cannot change behaviour, but it can break the build. The risks are a type I missed, or an extension method that only resolves through one of these namespaces, for example one picked up from Views.ServiceOrder.Components. I still need to check that no name now resolves to a different type, and that XAML-linked code-behind compiles. A clean build of the mobile project is the real test. No unit test is needed.